In ShowAlertOKForErrorCode, the local variable names are swapped. The one named `message` holds the error code, and the one named `code` holds the text shown in the alert. This makes the method easy to misread and risky to edit. The variables should be renamed to match what they hold, with no change in behavior. This is part of a wider naming cleanup in the Android app.

The method starts with `message` set to Localize.ErrorUnknown. If a response message exists, it puts messages[0].Code into `message`. It then looks up a string resource by that name and stores the result in `code`. If the lookup fails, it logs "Code not found." If the result is blank and the response has Messages, it joins them line by line into `code`. It then builds an Alert with `code` as the body. So `message` really holds the code and `code` really holds the message text. That inversion is a trap for anyone changing the fallback logic.

I will rename them to `errorCode` and `alertMessage` rather than just swapping the two names. Swapping would leave readers confused during the transition, and the new names also say what each value is for. Behavior must stay identical: the same fallback order, the same whitespace check, the same exception logging. The ErrorUnknown default still only feeds the variable and is never shown when messages is empty; that stays as it is. Similar renames in other files, such as `expirationYearIndex` and `noAccessMessage`, belong to the same cleanup. Existing tests, if any, should still pass. They should pin down that the body comes from the resource lookup when it succeeds, and falls back to the joined Messages otherwise.